The skinned-mesh component misbehaves in edit mode and when it has no materials. DestroyObj always calls Destroy, which Unity does not allow outside play mode. The render-params rebuild throws when Materials is null under the RenderMesh draw option. The Addressables material validation coroutine yields a .NET Task instead of the operation handle. It should work in both modes and tolerate a missing materials array.

DestroyObj currently calls UnityEngine.Object.Destroy for any non-null object. In edit mode Unity rejects Destroy and wants DestroyImmediate, so anything this component cleans up in the editor leaks or logs errors. I'll branch on Application.isPlaying. Play mode keeps the deferred Destroy, edit mode gets DestroyImmediate, and the comment will say so. The useUndo parameter stays unused for now. In the material validation coroutine, yielding validateAddress.Task hands the coroutine runner a Task, which it probably doesn't wait on the way the code expects. Yielding the AsyncOperationHandle itself is the supported way, so Status and Result are final when it resumes.

The render-params rebuild reads mats.Length without a check. The comment even says Materials must be non-null, but nothing enforces that. Instead of throwing, I'll set renderParams to null and return when Materials is null. Code that reads renderParams then has to handle null, which still needs a look. The LateUpdate draw loop in the other file gets the same null guard on Materials. Tests should cover a null Materials array with RenderMesh (no exception, null renderParams), DestroyObj in edit mode actually removing the object, and validation resuming only after the locations load.